The update-check loop always waits the fixed full interval before its first check and between checks. That makes trying the update check slow. Testers need a way to shorten the wait through configuration, without rebuilding, while normal installs keep the default interval.

Today the worker loop blocks on _evtEndUpdateWorkerThread.WaitOne with the constant UPDATECHECK_INTERVAL_MILLISECONDS. It breaks if the end event is signalled and otherwise calls PerformUpdateCheck(true). The interval is baked in, and the loop waits a full interval even before the first check, so there is no way to see a check happen quickly. I'll read an optional UpdateCheckInterval value in milliseconds through AddinConfiguration.GetConfigurationValue, probably backed by the registry, and default it to the constant's string form. Reading it inside the loop means each wait picks up the current setting. I'm not adding a separate "check now" path, because the goal is to try the real loop as written.

Convert.ToInt32 throws on a non-numeric value. A zero value makes the loop spin with no wait, and WaitOne rejects negatives other than -1. I should check how GetConfigurationValue handles a missing key and whether a bad value needs to be caught. A test should pin down that an absent value keeps the default and that a small configured value gets a check after that delay.